When the splash screen finishes, the next application state is entered directly, without going through the central state controller. The controller never learns about the transition and the splash state is never exited. Splash completion should hand over like any other state change.

Today the splash state's setup works on _splashScreenView and _screenController, and it relies on a static import of ApplicationController. It moves the view to the last sibling, plays the logo, casts to SplashScreenController and listens for OnSplashScreenCompleted. The handler then calls _nextState.EnterAsync() itself and does not await it. As a result the splash state never runs its exit and the next state starts outside the controller. The game and menu states are moving to ApplicationStateController.Instance.SetStateAsync, so the splash state needs to follow the same path.

I will drive the view through the base Controller property, as the other states now do, and import the controllers namespace instead. The handler will request the transition through SetStateAsync(_nextState, false).Forget(). The menu passes true only after exiting the current state itself, so false probably lets the controller handle the exit. A test should check that after completion the controller's current state is _nextState and that the splash state has exited.